When a firmware version is picked for an ATV312, references are matched against grouped catalogue entries by substring. So a version like "V5.1IE5" wrongly matches a grouped entry "V5.1IE54|V5.1IE56". The result is a wrong reference list, or a reference selection that gets rebuilt. A version should match a grouped entry only when it is exactly one of that entry's versions.

Right now, for an entry whose FirmWareVersion contains "|", the code treats selectedFirmWareVersion as a match if it appears anywhere in the string. The comment even says so: it does not have to be a whole part. A match ends the search. A version that is a prefix of a grouped version therefore hits the earlier grouped entry first. It never reaches its own entry, and the rebuild-when-absent logic then runs against the wrong collection. I'll split the string on '|' and require an exact element match with Array.IndexOf. Substring checks with added separators would still be fragile. The comment needs updating too.

The same substring test sits in the reference-filter population code, so that copy needs the same fix. Otherwise the two places disagree. Tests should cover a catalogue with "V5.1IE54|V5.1IE56" followed by "V5.1IE5". Picking T312-2 and then version V5.1IE5 in the panel should keep T312-2 selected, and PopulateReferenceDependancies("V5.1IE5") should list only that entry's reference.